In Module1, the matrix-with-matrix branch of the element-wise dispatchers still calls helpers with opaque names: acq, acs, acu, acw, acy, ada and adc. Their scalar siblings already have descriptive names such as EZInVectorScalarCopy and ZH1VectorScalarCopy. This makes each branch hard to read and hard to connect to its helper. The vector-vector helpers should get names that follow the same family-plus-shape scheme, and every call site should use those names. Behaviour must not change at all, because these paths feed cell-by-cell results into user-visible matrix operations.

Each dispatcher in this file checks b0. If it is a NumVal, it calls a helper named after its family, such as EZIn, ZIn, EZKn, ZKn, EZH1, ZH1 or EZH2, followed by VectorScalarCopy. If it is a MatVal, it calls a short opaque helper: acq, acs, acu, acw, acy, ada or adc. Otherwise it raises "must be a scalar or a vector". The helpers themselves start by checking left.Data.m_cols != 1 and then forward to adm, adn and so on. So the opaque names are VectorVectorCopy counterparts of the scalar helpers. The mismatch in naming is the only real problem.

I'm renaming each helper to its family name plus VectorVectorCopy, which mirrors the existing VectorScalarCopy naming. For example, acq becomes EZInVectorVectorCopy and adc becomes EZH2VectorVectorCopy. I'm not renaming the inner targets like adm in the same pass, and I'm not merging the near-identical bodies into one parameterised helper. Each helper forwards to a different inner routine, so merging them would change structure rather than just names. Keeping this a pure rename keeps the risk near zero.

The renames also reach beyond this file. The helper definitions live in another partial of Module1, and those definitions have to be renamed too. Other dispatchers call the same helpers. Cell-walking dispatchers in one file call acq, acs and acu, along with aco. Dispatchers in another call ace, acg, aci, ack and acm. A third calls adf. All of these call sites, plus the doc comments and inline comments that mention acq, acs, acu, acw and aco, need updating so nothing still refers to a stale name. The related helpers get the same treatment: ace through aco, and adf, which becomes ZH2VectorVectorCopy. Because Module1 is partial, a missed call site would fail to compile rather than fail silently. Beyond the files already covered, any other caller probably still needs a look.

There is no behaviour change, so there are no new edge cases. The column check, the error message and the forwarding all stay as they are. A test should pin down that for each family, a MatVal operand still produces the same result as before. It should also check that a left operand with more than one column still raises the same error, and that a non-scalar, non-matrix operand still raises "must be a scalar or a vector".